The code that spawns a puppet in the enslave power stores it in a local called `nenemy`, which reads like "new enemy" even though the object is the player's puppet. Along with similarly vague names elsewhere, this makes the code harder to follow. The puppet should get a clear name, with behaviour unchanged.

When the enslave power fires, it copies the dead enemy's sprite onto the puppet's `puppetSprite` under a condition. It then instantiates the `puppet` prefab at the enemy's position, or at the origin when `e` is null. If the enemy's `enemydata.scaleMult` is not 1, it multiplies every axis of the new object's `localScale` by that factor. The object is held in `nenemy`, a name that suggests a fresh enemy rather than a puppet. I'm renaming it to `newPuppet` so it matches the prefab it comes from. The same kind of cleanup is happening elsewhere: `obj` becomes `icon` in the `getIcon` methods, and unused `RectTransform` locals are dropped from `shiftHoveredFrame`.

This is purely a local rename. Nothing outside the method can see the variable, so no other code depends on it. All five uses of it must change together: the instantiation, the assignment target and the three axis reads in the scale assignment. The spawn position, the scaling rule and the condition stay exactly as they are. Any check should only confirm the puppet still appears at the enemy's position and is scaled by `scaleMult` when that value differs from 1. The null guard on `e` in the position, next to the unguarded `e.enemydata` access, probably deserves its own look. A rename doesn't address it.